The game tests repeat the same boilerplate in many places. That includes setting the intro flag, launching and running frames to reach the menu, polling frame by frame for a condition, and waiting for a decision option before clicking it. The wanted outcome is shared helpers on the test base class, so each test reads as its story steps and not as plumbing.

Today each mission and controls test reaches the menu on its own. It sets the "rmsIntro" pref to 1, calls Launch, and runs 200 frames. Several tests hand-roll a for loop that runs one frame at a time until Active("objSelectGlass") or a watch condition holds, and some then assert the condition again. Decision choices are made by calling RunUntil on FindObjectsOfType<options>() matching getText(), then searching again with Single. MissionOne also has a reflection-based Choose helper. I'll add three helpers to the base class. LaunchToMenu wraps the intro-skip launch. RunFramesUntil loops in game time only and returns the final condition, so callers can assert it or ignore it. Option waits with RunUntil, then returns the single matching options button, so callers invoke the exact select method directly with no reflection.

Some tests set other prefs before launching. Those must still run first, with LaunchToMenu coming after them. Option uses Single, so a missing or duplicate text throws. That is a clearer failure than a silent First(). The ControlsTests fade test should therefore pick "Pasta for two" by name.